The connect worker sometimes loses or misreports problems. Failures inside response handling go unobserved, because the handler runs without being awaited, and its errors never reach the error emitter or the log. The JSON parse failure log drops the exception details. A call request that arrives with no device list at all, rather than an empty list, does not stop, unlike an empty list. Failures should be reported, and a missing device list should stop the call just as an empty one does.

HandleResponse returns a task, but all three callers discard it: the main loop, the parse-failure path, and the final send at the end of handling. So an exception thrown inside it, or in the follow-up SendPostRequest it starts, is never observed. In the main loop, Resolve for ConnectCloudUnavailable also runs before the handling has finished. Awaiting it at each call site puts those failures into the surrounding flow and orders Resolve after the handling. The same missing await probably exists in AdminWorker's loop, so I'll fix it there too. The parse catch calls LogError with the exception where a message argument belongs, so the message is treated as the template and the exception is dropped. Passing the exception first keeps the stack trace.

The device guard uses systemDevices is { Length: 0 }, which matches only an empty array. A null one falls through to code that probably dereferences it. I'll widen the guard to null or { Length: 0 } so both return early, and correct the comment so it no longer says null carries on. Tests should show that a null device array returns without sending and that a throwing response handler surfaces its exception rather than vanishing. I still need to check whether the caller of the parse-failure path expects to run alongside the handling.